Declarations from the previous campaign year look the same as current ones when their dialogs open, so operators cannot tell which ones are reminders. Dialogs should mark a declaration as a reminder when its Stringa's issue year is the year before the configured campaign year.

SetUpBaseDichiarazione runs before every dialog is built. Inside a TraceMonitor it copies Acquisitore, then sets Categoria and the description. It never touches the reminder state on dich.Stringa, so IsSollecito keeps whatever value it already had. Setup is the one place every dialog goes through, so the flag can be derived there from data that is already present: IsSollecito is true exactly when Stringa.AnnoEmissione equals Properties.Settings.Default.AnnoCampagna - 1. This is a strict equality. Years older than the prior one and the current year both come out false, and the value is overwritten each time, never just set to true.

I put the assignment right after Acquisitore so it runs before anything that might throw. I update the summary comment to mention the flag. If Stringa is null, the exception lands in the existing catch, gets logged, and the dialog still opens, though without the fields that come after it. I still need to check whether Stringa can be null here. Tests should set AnnoCampagna and check three issue years: campaign year minus one, the campaign year itself, and an older year.